In HoldNetwork.Remove, the local that holds the fetched body object is named `note`. The same method also deals with the note value stored on that object, so the name suggests it holds the note itself and the method reads ambiguously. Rename the local so object and note are easy to tell apart. Behavior must stay exactly the same.

Remove looks up the target's identity, fetches the body object through BodyWorld.Get, and pattern-binds it to a local called `note`. It then reads the note value with Note.Call(note, @field, null), compares HoldNote.Id(value) against the hold (or checks confirmAbsence when no value exists), erases through Erase.Call, and finally calls Dirty.Call when the note counts as erased and all of these hold: publish is set, the local peer id is nonzero, and this peer owns the target. Because the container and its payload are both called "note", the guard comments and the erase/dirty calls are hard to follow. Renaming the binding to `zdo` names the object for what it is, and it matches the ZDO type that the record service's predicates use.

This is only a rename. Conditions, ordering, and the early returns stay as they are. The record service gets a similar cleanup, `jumps` becoming `portals`. A test should confirm that removal still erases only a matching hold's note, treats an absent note as erased when confirmAbsence is set, and marks dirty only under the publish, nonzero-local-id, and ownership conditions.